When the side panel holding the map preview is dragged narrower, the preview stops mapping clicks correctly. Clicking in the preview scrolls the editor to the wrong spot because the map is no longer fitted to the preview's new size. The preview should re-fit the map whenever it is resized, so that clicks keep landing where the user points.

The preview keeps a `_reductionFactor` that converts preview pixels to map pixels. It is computed in `OnActiveMapStateChanged`. The resize handler only reallocates `_mapPreviewCache` and marks it out of date, so after a resize the factor still reflects the old dimensions. `OnMouseDown` then scales clicks by a stale ratio. The fix is to recompute the factor in the resize handler with the same formula: the larger of map width and height divided by the smaller of preview width and height. That needs a guard on `_activeMapState` being null, since a resize can happen before any map is loaded. Sharing the formula keeps both paths consistent. Computing it lazily in `OnMouseDown` would leave any other users of the factor, such as drawing, probably still stale.

In the existing preview test, I shrink `_rightSidePanel` by 60 and pump messages before the click. The expected scroll is already derived from the current `preview.Width` and `preview.Height` with a 1024-pixel map. It only passes if the factor follows the new size.